At startup the last project, or a new one, is opened before the saved settings are applied, so that first project probably misses things like library paths and default libraries. Settings should take effect from the start. The tests also repeat the same settings-writing code.

The constructor loads libraries, then opens SettingsJSON.LastProject or falls back to NewProject, and only after that calls ApplySettings. Whatever the opened project's editor depends on from the settings is probably not ready when the project loads, for example the include search in LibPaths or the DefaultLib keyword sets. I can move ApplySettings ahead of the project branch. Re-applying the settings after the project opens would be the other choice, but it could do the work twice. What ApplySettings touches still needs a look, to be sure it does not depend on a project being open. The update-check thread stays last.

The tests each create Settings/Settings.json by hand, and SyntaxTests has its own private helper. I want one WriteSettings on Sandbox that every test calls. The DefaultLib test should still show that the unknown "Nothing" is dropped and "Mine.custom" is kept, and the colouring tests should pin down keywords from the first project at startup.